The formula for a cell's centre, built from MazeManager's GetXAt, GetYAt and GetZAt, is copied in several places: a private helper in the maze tests, another in the Program command driver used for "goto", PlayerSpawn's corner placement, and MazeManager's own Center property. The inverse, from a position back to a cell index, is written out inline in more than one spot too. Each copy can drift from the others. I want one public way to get a cell's centre, and the duplicated code in tests, tools and gameplay removed so they all agree.

MazeManager already has a private CellCentre(x, y, z) that builds a Vector3 from GetXAt, GetYAt and GetZAt. Outside code can't reach it, so the test class and Program each define their own static Cell helper doing the same thing, and PlayerSpawn writes the Vector3 out by hand for the free bottom corner. Inside MazeManager, Center repeats the formula. InsertCube and the rotation code that fills cells each round (position minus GetXAt(0) etc.) divided by mazeScale for all three axes. Nothing is broken today, but each copy can drift independently.

The simplest fix is to make CellCentre public with a doc comment and point every caller at it. I'd rather do that than add a shared static utility, because the formula depends on the MazeManager instance's scale and origin. I'll also pull the rounding inverse into a private CellIndex. InsertCube needs int components, so I cast the Vector3's components, which are already whole from RoundToInt. The rotation code can add the Vector3 straight to its list. An edge case: InsertCube computes the index for a push's entry position, which can lie one step outside the grid. CellIndex must not clamp, and its comment should say so.

The tests should assert against Play.Maze.CellCentre directly: cube positions after generation, the "landed first" y check, and the player's position after a shift. Program's goto goes through GameManager.Instance.mazeManager.CellCentre. The existing tests should keep passing with no change in values. That is how I check this is a pure refactor.